The discovery feature needs a check that only accepts links to the project's home site over HTTPS. Today no test pins down which URLs count as the home site. Lookalike hosts, plain HTTP, embedded credentials or unusual ports must not be treated as trusted.

Only the test file changes. I am adding a theory, DiscoveryUrlGateAllowsOnlyTheHomeSiteOverHttps, that calls Core.Discovery.WelvoriaUrlGate.IsAllowed with a set of inputs and checks a plain boolean. The gate is probably meant to sit in front of whatever discovery opens or fetches, so its contract should be tight. An absolute https URL with the exact home host is accepted, with host case ignored and the explicit default port 443 treated the same as no port. These are rejected: the http scheme, any user-info part, a non-default port such as 8443, a host that only starts with the home domain, a string with no scheme, and whitespace.

I want a parsed-URI check instead of a prefix or substring match. A prefix test would wrongly allow the suffix-domain case, would reject the uppercase host, and would fail on the port cases. The inline data pins each of these edges down. I still need to confirm that IsAllowed exists with exactly this signature in Core.Discovery and behaves this way, including not throwing on blank input.